The field accessors and native call wrappers on the `Group` type in `Network.Visibility` are hard to read. Every field address is built with a pointless double cast before the byte offset is added. The values returned from `isGlobal`, `HasSubscribers` and `ToString` are held in a local named `input`, which suggests an argument rather than the call's result. I want these members to read plainly, with nothing changing in how fields are read or written, how exceptions are raised, or what values come back, so the next person can follow the code.

Each field property on `Group` works out the field's address the same way. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `nint`, then to `byte*`, and adds `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. The getters read through the resulting pointer. The `ID` and `bounds` setters write in place. The `manager`, `networkables` and `subscribers` setters pass the address to `il2cpp_gc_wbarrier_set_field`. The `isGlobal` getter and the `HasSubscribers` and `ToString` methods call `il2cpp_runtime_invoke`, store the returned pointer in a local named `input`, and call `Il2CppException.RaiseExceptionIfNecessary` before using it. The two bool members then unbox it and dereference it through `(bool*)(nint)`. `ToString` passes it to `Il2CppStringToManaged`.

The `(nint)` step in the middle of `(byte*)(nint)...` probably does nothing. The pointer helper most likely already returns `IntPtr`, which is `nint` in current C#, and `nint` converts straight to a pointer type. The same holds for the `(nint)` before `il2cpp_object_unbox`, which also returns an `IntPtr`. Before dropping these casts I want to confirm both return types, so that removing the cast neither fails to compile nor picks a different conversion. The local named `input` is plainly misleading. It holds what the native call returns, and the `manager`, `networkables` and `subscribers` getters already call the value they return `result`.

I am doing only the smallest cleanup. I drop the inner `(nint)` wherever it sits before `(byte*)` or before the unbox result, and I rename `input` to `result` in the three invoke wrappers. The repeated address calculation could go into a shared helper. I am not doing that, because every accessor here is written out in one uniform shape, and breaking that shape for one type would make it the odd one out. The outer `(nint)` around the pointer sum stays. It turns the `byte*` back into the `nint` that `valuePtr` and `il2cpp_gc_wbarrier_set_field` expect. The redundant `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement at the top of `isGlobal` also stays. It checks for null before the invoke, but the invoke's own argument repeats that check, so removing it would not change when that failure shows up.

For the rename, I need to check that no other local named `result` is in scope in the `isGlobal` getter, in `HasSubscribers` or in `ToString`. The `result` locals in the field getters belong to separate accessor bodies, so they should not clash. None of the comments need changing. The ones about the write barrier, the copy of `Bounds`, and rethrowing before the boxed value is touched all stay accurate, because the order of operations is unchanged. The exception is still raised before `result` is unboxed or converted.

Nothing else in the project should need to change. The public surface is the same: property names, method signatures and the static constructor are untouched. Every field is read and written at the same address with the same width, and reference fields still go through the GC write barrier. The generated machine code should be the same, since the removed casts were identity conversions.

A test should pin down that round trips still work. That means setting and reading `ID` and `bounds` in place, and assigning both null and non-null objects to `manager`, `networkables` and `subscribers` and getting back wrappers that point to the same native objects. It should also check that `isGlobal` and `HasSubscribers` return the native bool, and that `ToString` returns the native string. Finally, it should check that a native exception from any of these calls is still rethrown before any unboxing is attempted.